When a note's HTML fails to convert, the note manager currently treats every resource of that note as unreferenced and queues all of them for deletion. It then still reports the update as successful, so the damage gets committed. Separately, OneNote image matching can pick a deleted resource over a live one. Failed conversions should lose no attachments and should not commit, and live resources should win the match.

In the conversion block, when converting note.HtmlContent throws, the catch attaches the HTML to e.Data and logs the error, but actualResources stays empty. The loop that follows then queues every one of note.Resources for deletion. The outer catch near the end of the update logs and falls through to return UpdateNoteResult.Success, so the caller commits that loss. Rather than skipping the deletion loop with a flag, I'll fill actualResources with every resource Uid inside the inner catch. The loop stays unchanged and naturally queues nothing. I'll also rewrite the comment above the loop, which still describes the old behaviour.

In the outer catch I'll return UpdateNoteResult.TranFailure. Per the new comment, UpdateNote(note, changes) then does not commit, though I should confirm how callers handle TranFailure. The old comment claiming exceptions are reported as Success also goes.

In the OneNote path, the first Find ignores IsDeleted, so a deleted resource listed earlier can match before a live one with the same SourceUrl. Adding !r.IsDeleted to the first lookup makes the fallback meaningful.

Tests should pin three things. A conversion exception leaves all resources unqueued. A thrown exception yields TranFailure. When a live resource and a deleted one share a SourceUrl and the deleted one comes first, the live one is chosen.